In the store's gear list, the number shown next to each item's price is how many of that gear the party already owns. The local that holds this number is called playerIsEquipped, which suggests an equipped flag rather than a count. Rename it so the store code reads correctly for future maintainers.

For each store entry, the code looks up the first inventory entry in Session.Party whose content name matches entry.Text. It takes that entry's Count, or 0 when nothing matches. The result goes into a local named playerIsEquipped, which is converted to a string and added to entry.AdditionalInfo after the gold price. The name reads like a boolean about equipment, but the value is an owned quantity. The comment just above already says "Owned count", so the name disagrees with both the comment and the value.

I'm renaming the local to ownedCount and updating its single use in the AdditionalInfo call. Nothing else changes: the lookup, the null fallback to 0, the order of AdditionalInfo items, and the price calculation with store.BuyMultiplier all stay as they are. The variable is local, so no other code refers to it. A test only needs to confirm that the displayed owned count is unchanged, including 0 for gear the party doesn't have.